The value conversion helpers in App.Core are hard to read. The local names do not say what they hold: typeFromHandle, a bare type, and numbered result2 and result3 in the parse branches. Reviewing or extending the conversion logic means decoding these first. Readable names are wanted, with no change in behaviour for any target type, nullable or not. This matches the readability cleanup going on across App.Core.

Right now the generic converter stores typeof(T) in typeFromHandle. It returns value.ToString() when T is string. It asks Nullable.GetUnderlyingType for a type it just calls type, and passes that to ValueConverterExtensions.ParseValue when it is non-null. Otherwise it passes typeFromHandle. In ParseValue, the long and bool branches each declare their own out variable, result2 and result3, and fall back to defaultValue when TryParse fails. The names carry no meaning. The numbering suggests the variables relate to each other when they do not. I am renaming them to targetType, underlyingType, and a plain result in each branch.

Each result lives inside its own if block, so reusing the name across the long and bool branches compiles without a clash. I will not merge the branches or restructure anything, because the goal is readability only. Branch order, the string shortcut and the defaultValue fallbacks stay as they are. Other App.Core files get similar cast and qualifier cleanups. Existing tests for nullable targets, unparsable strings returning defaultValue, and string targets should pass unchanged.